The main form no longer builds against the updated shared libraries. The hotkey command enum it binds to, the application log's event type for information entries, and the camera stream's state enum have all been renamed or replaced, and several namespaces it imports are stale.

The form should compile again and behave exactly as before. Each layout, user-view, full-screen, PTZ and talk button should keep the same hotkey and tooltip. Application exit should still be logged as an informational event. Audio should still be left alone while a selected camera's stream is only starting up.

The hotkey setup in this partial of MainForm binds buttons through WinFormsShortcutManager.Instance.BindCommandToControl, casting values of KeyCommandsEnum to int. Which ten layout buttons get bound depends on whether VT1x1Wide is visible. The enum names describe grids, such as MainWindow_VideoTypeLayout3x3, but they are bound to buttons like VT3x2Wide. The comment admits this: the command names do not match the button grids. The shared libraries now expose the commands as IpvCommands. In that enum the layout slots are positional, running SelectView1 through SelectView9 and then SelectView0. So the mismatch the comment apologises for disappears, and I can trim that clause from the comment.

The rule for the migration is to keep every pairing and move only the name. The Nth button in each branch gets SelectViewN, and the tenth gets SelectView0. btUserView maps to SelectUserView and FullScreen to FullScreen. The four PTZ directions map to PtzLeft, PtzRight, PtzUp and PtzDown. PTZ plus and minus become PtzIncSpeed and PtzDecSpeed, and both still bind to the single PTZSpeed control. The old MainWindow_Talk becomes StartStopIntercomConversation, and it still drives both btTalk and btIntercomTalk.

I considered keeping a local alias or translation table from the old enum to the new one. I reject it. It adds a layer that nothing else needs, and it keeps the misleading grid names alive. Straight renames at each call site are easier to review against the button list.

Two other references have to follow the library changes. The app-exit event in the closing handler uses EventType.Info, which is now EventType.Information. SelectedCamera_StreamStateChanged returns early on StreamState.Install; the equivalent state is now StreamState.Starting. The early return keeps its meaning: a null camera or a stream that is only starting does not trigger RegulateAudioForDevice. I will update the comment to name the new state. StreamState probably now comes from Peldatro.CameraStream, so I add that import. At the same time I drop the usings that no longer resolve or are no longer used: AudioRecAPI, the HotKeysManagement command and interface namespaces, Network, TourManagement, ThreadPoolHelpers, CommonView, the decoder namespace and the web source view. Whether the remaining code in this file still touches anything from those namespaces needs a compile to confirm.

Some edge cases need a look. BindCommandToControl takes an int, so if user hotkey assignments are stored by numeric command id, the IpvCommands values must match what is persisted. Otherwise existing users could silently lose or swap their hotkeys. I also want to check which key SelectView0 gets by default, since it now covers the tenth layout button. Other partials of MainForm need parallel fixes: TypeContact cases are renamed (Alarm, Barrier, Key, Lamp), the start event now uses EventType.System, and the exception-stack lookup takes predicate.Invoke. Those must land together, or the form still won't build.

For tests, I want one that pins each bound control to its command in both the wide and normal branches. In particular, PTZSpeed should carry both speed commands, and both talk buttons should share the intercom command. A second test should check that a StreamState.Starting notification, or a null camera, does not adjust audio, while other states do. A third should confirm that closing the form publishes AppExit with EventType.Information.